The data layer can insert a garnishment together with its dependent rows (its deductions, their pension links, the optional EmbargoAplica and its documents) on the receiving side. However, nothing reads that same bundle back on the source side, so synchronization has nothing to send. We need a way to load those bundles for one member or for all members. Normally it should return only garnishments whose own row or deductions changed since the last sync, with the option to load everything. Callers must also be able to choose which database connection it reads from.

The class already has the insert side: AgregarEmbargoNovedad takes an EmbargoNovedad_M and writes the garnishment first, then its NOVPERIODICA deductions, their NovedadVinculacionPension rows, the optional EmbargoAplica and the DocumentoEmbargo rows, all in one transaction. A sync needs the matching read, returning exactly that shape, so the new loader fills the same EmbargoNovedad_M. Its NovPeriodicaLista is a list of NovedadVinculacion_M, each pairing a deduction with its pension links. Because the insert says NovPeriodicaLista must not be null, I always build a list, which may be empty.

Deductions belong to a garnishment when CODORIGEN is 2 and DETORIGEN equals CODEMBARGO. "Changed since the last sync" cannot rely on the garnishment's FECHAMODIFICACION alone, because a deduction can be edited without touching its parent. So I first project, for each garnishment, its own modification date plus the max modification date of its deductions. I cast that max to DateTime? so a garnishment with no deductions yields null and not an exception. The filter keeps a row when either date is later than fechaSincronizacion. A null deduction date compares false, so only the garnishment's date decides in that case. sincronizarTodo skips the filter. A null codAfiliado means all members. I apply the filter after ToList, in memory. That is acceptable because the projection is small.

After filtering, I load each bundle with separate queries per garnishment. That costs extra round trips, but it matches how the insert is structured and keeps the rows plain entities. One eager-loaded query with navigation properties is the alternative, and I'm not sure those relationships are mapped. For the context, I open a short-lived FMContexto on the given Motor, or on the instance's Motor when none is given, and dispose it before returning. That lets a sync read from a different connection than the one this instance writes to. The entities come back detached, which should suit re-inserting them elsewhere. Whether the insert path needs them detached still needs a look.

Tests should cover these cases:
- A garnishment changed only through a deduction is returned.
- An unchanged one is skipped unless sincronizarTodo is true.
- A garnishment with no deductions returns an empty, non-null list.
- EmbargoAplica is null when absent.
- Deductions of other origins are excluded.
- The member filter works for both a specific member and null.